The Kazuya enemy code has picked up clutter that makes it harder to read and easier to break. Enum and Unity types are written with qualifiers they do not need. Locals only copy a field or another local. The give-up taunt's kind is written as a bare 3 in two places. The combo move loop hard-codes its count rather than following the clip table. The beam's wind-up slowdown is computed inline instead of reusing the value the other attacks share. I want this tidied with no change in behaviour, so the code reads consistently and later edits to the taunt or combo tables stay in step.

Right now the sound code spells out `KazuyaAI.State` on every case label, in the `soundState` initializer and in the `walking` check. The perception code a few hundred lines later just writes `State`. Since `State` resolves unqualified elsewhere in this namespace, the long form is probably just noise. I still need to confirm it resolves to the same enum inside the sound class before I shorten it. The same goes for `UnityEngine.LightShadows.None` in the laser-silencing loop. The file already uses `Light`, `Renderer` and `AudioSource` unqualified, so the prefix adds nothing.

The magic 3 is the part with real risk. `tauntMoves` is sized `TauntClips.Length + 1`, and the give-up back-turn is stored at index 3. `TauntName` tests `(variant & 3) == 3` to pick "BackTurn". Both assume exactly three taunt clips, and nothing ties them together. I want one named constant, `GiveUpTaunt`, that both sites use. Its value has to stay 3, because the doc comment describes the give-up as kind 3 and the low two bits of `variant` carry the kind. Any caller that builds a variant with kind 3 must keep agreeing with it. I'll search for other literal 3s near taunt variants while I'm there.

The combo loop runs `k < 2` while indexing `ComboClips[k]`. I'd rather bound it by `ComboClips.Length`, but that only holds if `comboMoves` is allocated at least that long and `HitTime(k, 0)` copes with every row. The sound code separately clamps the combo variant to 0 or 1 before indexing `ComboHitFrames`. So if the clip table ever grows, that clamp and the hit-frame table need a look too. For now I expect two entries, so the loop behaves the same.

For the beam, `slow` is built from `Mathf.Clamp(Plugin.StartupSlowdown.Value, 0.2f, 1f)`, while the grab, combo and other attacks use `windup`. Going by the comments, `windup` is probably that same clamped value. Before I swap it in, I'll check that its definition really matches those bounds and is assigned before `beamMove` is built. If it differs, the beam's charge timing would quietly change. Making the beam share the value is better than keeping a second copy of the clamp, because a later change to the bounds would miss one of them.

Two locals only alias other values. In the sight handler, `s` copies `state` just to run four comparisons. In the locomotion code, `walking` copies `locoMoving` just to pick the clip name. Inlining them is plain cleanup. Since `state` isn't changed between the copy and the check, the result is the same. In the effects code, `charging01` reads like a 0–1 fraction but holds a bool, so renaming it to `showCharge` fits what it gates.

None of this should change behaviour, so the tests should pin down equivalence. The built `beamMove.slow` should equal the old clamp at several `StartupSlowdown` settings, including values below 0.2 and above 1. `tauntMoves[GiveUpTaunt]` should be the reversed back-turn with a hold of 1. `TauntName` should return "BackTurn" for variants with low bits 3 and the clamped clip otherwise. Both combo moves should get the same active times as before. Sound cues for each state should still fire on the same clip times.